On a cash register running with a Russian locale, a partial refund through StartReverse does not work as it should: an amount typed the usual way, with a dot such as "40.50", is read using the machine's regional number format. The amount argument should be read the same way whatever the system locale is. The tests should run under a Russian locale, as the real registers do, so this class of bug shows up.

In the StartReverse command handler the optional amount string goes through Decimal.Parse(amount) with no culture, so it follows the process's current culture. Under ru_RU the decimal separator is a comma, so a dotted amount is probably rejected or misread and never reaches mPaymentController.StartReverse as intended. The tests have not caught this because the console process they launch inherits whatever locale the test machine has, and the existing reverse test uses a whole amount, "40", which reads the same in either culture. I am passing CultureInfo.InvariantCulture to that parse rather than switching the whole process's culture. Commands from the register are a fixed wire format with dotted decimals, while the slip text is shown to a Russian customer and should keep its local comma format. The empty-amount case still yields a null decimal. StartPayment's amount parsing probably needs the same look.

For tests, the shared ConsoleRun helper sets LANG to ru_RU.UTF-8 for the child process, and its comment says that this mirrors a register in Russia. The slip totals are then formatted with commas, so the expectations become "100,10 р" and so on. The reverse test uses a fractional return of 40.50, which checks that the dotted input works. It also checks that the later CANCEL refunds exactly the remaining 59,60. That pins down that the fractional part is kept rather than dropped or misparsed.